Setting the tilt throws a null reference error when no preset assignment is selected. That happens because the setter always asks the selected assignment whether the value is supported for soft sheer. With nothing selected, the tilt should simply be stored as given instead of crashing.

The tilt setter checks whether the new value differs from the stored one. If it does, it calls selectedPresetAssignmentModelView.IsTiltValueNotSupportedForSoftSheer(value) and replaces the value with SoftSheerMaxTiltValue when that returns true. The comment even says this "needs a selected assignment". Nothing in the setter enforces that, though. Whenever tilt is set to a different value while selectedPresetAssignmentModelView is null, for example during initialisation or after the selection is cleared, the call dereferences null and throws.

Soft-sheer clamping is a property of a specific assignment. Without one there is nothing to clamp against, so I add a null check before the call and update the comment to match. With no selection the value is stored unchanged. I considered clamping to SoftSheerMaxTiltValue by default, but that would invent a restriction no assignment asked for. A test should set tilt with no selection and confirm there is no exception and the value is stored as given. It should also confirm that the clamping still happens when a selected assignment reports the value as unsupported.